The file date validation accepts a month value of 13, so an impossible date like the 31st of month 13 in year 1001 passes as valid. Month 13 should be rejected while December stays valid, so bad dates are not treated as real ones.

Right now bek takes the year only when it lies strictly between 1000 and 4000. It then accepts any month from 1 through 13 and any day from 1 through 31. The comment above it even says the month test allows up to 13. Our rule test goes further and asserts that bel returns true for Date(1001, 13, 31, 0, 0, 0), so it locks the wrong behaviour in place. bel probably reaches bek for its range checks, which is why the bad month gets through there too. I would rather fix the bound in bek than add a separate month check in bel. That way every caller of bek gets the correct range, and I don't end up with two checks that could drift apart.

The change itself is small. I tighten the upper month bound to 12 and rewrite the comment so it states the real range. Then I rewrite the bel assertion. The test should check both sides of the edge: December, Date(1001, 12, 31, ...), must still be accepted, and month 13 with the same year and day must be rejected. Checking both guards against an off-by-one in either direction. The existing bek assertions for month 0 and day 32 stay as they are. I also still need to look at other callers of bek and bel to see whether any of them relied on month 13 being accepted.